In the RalraDor designer's property panel, the stroke thickness field does not refresh when a different control is selected, so it keeps showing the previous control's value. Also, for non-grid controls the grid "add row" and "add column" sections stay visible. Both should follow the current selection.

When the selection changes, the refresh routine raises NotifyPropertyChanged for StrokeTop, StrokeRight, StrokeBottom, CtrText, CtrContent and related properties. It never raises it for StrokeThickness, so any binding to that property keeps its stale value until something else triggers a refresh. The fix is to raise "StrokeThickness" together with the other stroke notifications. Re-creating the bindings would be heavier and inconsistent with how the other properties are refreshed.

In the branch that collapses SPGridRowsSet and SPGridColumnsSet, SPGridRowsAddSet and SPGridColumnsAddSet are left untouched, so they keep whatever visibility they last had. I need to collapse them there as well. I should also check that the grid branch makes them visible again. A manual test should select a grid, then an image, then a grid again. It should confirm that both add sections appear only for the grid and that the thickness value updates on every switch.